The Polish plural words for people and months are wrong for 12, 13 and 14. Today they come out as "osoby" and "miesiące", where Polish requires "osób" and "miesięcy". Counts such as 22–24 must keep the "osoby"/"miesiące" form. Text built from these counts should read as correct Polish.

The two branches that return "osoby" and "miesiące" decide the form from the last digit alone. They take `rr` from `Math.DivRem(ile, 10, out rr)` and return the few-form whenever `rr` is 2 to 4. In Polish, 12–14 are exceptions: they take the genitive plural like 5 and up. So 12 osoby and 13 miesiące are wrong.

The smallest fix keeps the existing `rr` test and adds `ile / 10 != 1`, which excludes only the numbers 10 to 19. Those values then fall through to the existing `ile >= 5` branch and get "osób"/"miesięcy". Values 2–4 and 22–24 still pass, because their `ile / 10` is 0 or 2. Both word groups have the same shape, so I change both in the same way. Any other nouns declined in this function probably need the same check, and I should look at them too. A test should pin 2, 4, 5, 11, 12, 13, 14, 15, 22 and 24 for both words.